The city scene's clickable world areas and event places now open through an EventTrigger on PointerClick, no longer through OnMouseUpAsButton. The automated player has to keep finding and clicking these objects, or it can no longer open buildings or places.

Today Jugador decides what counts as clickable in the world through SeTocan. It uses reflection to check whether a MonoBehaviour declares OnMouseDown, OnMouseUp or OnMouseUpAsButton. The clicking code only does SendMessage with those three names. That worked with ClicArea, which forwarded OnMouseUpAsButton to a UnityEvent. Now the areas and LugarEvento objects get an EventTrigger with a PointerClick entry, so none of those methods exist on them. The player would skip them, and a SendMessage would do nothing.

So I treat any IPointerClickHandler as clickable too. EventTrigger implements it. I exclude Selectable, because Buttons and other UI controls are probably handled through their own path, and counting them here would make them double or misplaced. When clicking, I also send a pointerClickHandler event with a PointerEventData built on EventSystem.current. Objects that still use the mouse messages keep working. EventSystem.current may be null in a headless run, which still needs a look. A test should check that an area built through AlHacerClic is listed and opens its window exactly once per click.